When a type 0 or type 2 task is claimed in the task window, the TaskFinish event fires before the finished-task count is incremented and before the server is told. Listeners therefore see a stale total. The order should match the item-task branch.

In the branch for task types 0 and 2, a finished task is marked rewarded, redrawn, and its finish button hidden. Then EventID.TaskFinish is raised. If TaskManager.instance.isAllRewarded() holds, the window closes and MainWindow opens. Only after that does MPtTaskFinish.Send go out and TaskManager.instance.totalFinishedCount get incremented. The existing comment says this is the reverse of the item branch. Any listener on TaskFinish that reads totalFinishedCount sees the old value. The send also trails the window close, which is an odd order even if it probably still runs.

I could patch listeners to add one, but the simpler fix is to reorder this branch to match the item branch: send and increment first, then raise the event, then do the possible close. I'm rewriting the comment to describe the new order.

A test should claim the last unrewarded task and check two things. A TaskFinish handler should observe the incremented count. The send should go out before the window closes.